Several test classes each keep their own helper for waiting on server answers, and the copies disagree on step size, time limit and failure behaviour. Some even return silently when time runs out. Tests should wait the same way, and a timeout should always fail with a readable message.

At least five test classes define their own wait-until loop. One steps GameHost.FrameTime with a 2 ms sleep and fails after 30 s with Engine.Errors and Game.Show(). Another asserts the condition at the end. One counts 0.1 s game steps against a limit that can be as short as 5. BoostTests returns a bool that callers must wrap in Assert.True. Because some of the limits are counted in game time, the real time those ones wait depends on the step count and the sleep, and a wait that is too short can flake. I want one protected Until in the shared base class, next to Game and Manager. It steps frames, sleeps briefly, and fails with the errors and the screen after 30 s of wall-clock time.

The label stays optional so that call sites without one still read cleanly. Every local copy goes. Callers drop their seconds arguments and their Assert.True wrappers. The static SignUp helper has no instance Game, so it needs its own short frame loop bounded by a count. A timeout should pin down that the failure message holds the label.